Reading configuration records 08 and 09 from the XPort does nothing useful today. The read requests go out, but the replies are dropped: no record data is stored and no "record received" notification is raised, unlike records 01 through 07. Anyone who needs the settings in those two records cannot get them through this class. Reading 08 and 09 should work like the other records: the reply data should be kept on the configuration object, and the usual received event should fire for each record. That way callers can handle all records the same way.

The configuration class keeps one field for each of records 05 through 07 (and the earlier ones), creates each in the constructor, and sends all replies through m_Configuration_Result. There, byte 3 of the reply selects the record. Read replies 0xD0 to 0xD7 call Received on the matching record and then ggfXPortRecordReceived. StartReadRecord08 sends 0xE8, and a comment there admits that 0xE8 and 0xE9 have no 0xD8 or 0xD9 case in the switch. So those replies match no case: nothing is filled in and no event is raised. The request side is in place; only the handling of the reply is missing.

The fix follows the pattern already used. I will add Record08 and Record09 fields of type XPortRecord08 and XPortRecord09 and create them in the constructor. Then I will add cases for 0xD8 and 0xD9 that call Received and raise ggfXPortRecordReceived with XPortRecord.Record08 and XPortRecord.Record09. Once that is done, the comment in StartReadRecord08 is wrong and should go. The comment above the switch should then say read replies run from 0xD0 to 0xD9. I am assuming that the two record classes and the two enum members already exist somewhere else in the project. I also assume that a StartReadRecord09 sending 0xE9 exists next to StartReadRecord08. I still need to check all of this, and check that each Received parses the reply layout correctly. Write replies for these records, if there are any, are a separate matter that I am not touching here.

A test should feed replies with 0xD8 and 0xD9 in byte 3 into the result handler. It should then check that Record08 and Record09 hold the data and that the received event fires once with the right enum value. It should also check that replies 0xD0 to 0xD7 still reach their own records and do not spill into the new ones.